The TCP interrogation tests check that a reader connects, answers its check and starts collecting. They never check what happens when the reader's end of the connection closes. A field reader that drops its socket should be treated as gone, and the app should open a new connection to it on its own. Today nothing in the tests guards that behaviour, so a regression there would go unnoticed. I want a test that shows a reader whose connection is closed by the far side gets connected again. The existing TCP test should keep its current coverage.

The existing TCP interrogation test does its own reader setup inline. It fills a new DataTableReadersRow the way the reader dialog saves a TCP reader: model, location "Interrogation TCP test", antenna and reader IDs of 1, IsTCP true, address 127.0.0.1, the listener's port, a connection string, and the connect and collect flags off. It then adds the row to the dataset, calls Readers_StartReaderClass through TestApp.Call, and picks the ReaderClass from AForm.ReaderClasses by matching ReaderIndex to the row index. A second test needs exactly the same setup, so copying the block would leave two copies to keep in step whenever the dialog's saved fields change.

I'll lift that setup into a static helper that takes the form, the row, the model and the listener, and returns the started ReaderClass. The caller still creates the row itself. The finally block needs the row to remove it from DataTableReaders, so creating it outside the helper keeps cleanup working even if the helper throws partway through. The helper gets the dataset through TestApp.Field on "dataSetReaders" rather than taking it as a parameter. That keeps the signature short, and it is the same object the caller already holds. The existing test then becomes a single call, and its later use of AReaderClass stays the same.

The new test, ClosedConnectionIsOpenedAgain, opens a loopback listener on port 0, starts the app behind the licence, and starts a model 3 reader pointed at the listener. It turns interrogation on with DoSetInterrogationActive. Then it pumps until the listener has a pending connection, accepts it, waits for bytes from the app, and writes back the reply from CheckAnswer(3). After that it pumps until ARow.ReaderStatus reads "Connected, collecting data" and asserts that status. That proves the first connection really got established before anything is broken.

Then the test closes its client socket and pumps until the listener shows a pending connection again. It asserts Pending() with the message "The reader did not connect again". PumpUntil probably returns when it times out rather than failing, which is why the explicit asserts follow each wait. The second connection is accepted and closed at once, and interrogation is turned off before cleanup so the reader stops retrying while the form closes.

There are some edge cases. Closing the client may make the reader try to reconnect many times. The test only needs one pending connection, so later attempts just hit a stopped listener once the finally block runs. The order in the finally block matters. Stopping the listener first, then removing the row, then closing the form mirrors the existing test and keeps the app from reconnecting into a live socket during shutdown. The status string is compared exactly, so a change in that wording would break both the wait and the assert. That is acceptable, because the string is what the user sees.

The test pins down three things. A peer-side close is detected rather than left as a half-open connection. Detection leads to a fresh outbound connect to the same address and port. And this happens with no user action while interrogation stays active. Whether the app already behaves this way still needs a check when the test runs. If it does not, the fix belongs in the reader's connection handling, not in the test.